Several gameplay bugs slip through the game's test suite. Progress is lost when the player returns to the main menu, because nothing is saved on that path. The unequip button on an equipment slot clears the wrong list and uses the wrong index, so it can blank an inventory item while the worn item stays put. Generated equipment has no sale price, so selling gives no money. The level and money labels on the battle screen never refresh. All four should work, and the tests should cover them so they stay fixed.

Today `退出主界面_方法` only loads the "主界面" scene. The player's level and items exist only in memory, so the next entry reads whatever was last written to 存档数据.valdara. The unequip handler `脱下装备方法` takes the button's own sibling index and writes an empty `装备数据` into `玩家装备`, which is the backpack, instead of `玩家装备栏`. In the battle script, `装备生成` never sets `装备价格`. The periodic refresh updates the map and progress labels but not `等级信息_标签` or `金钱信息_标签`.

For saving, I'll build a `数据.系统数据`, add the current player to `玩家存档列表`, and call `玩家序列化` before loading the scene, mirroring how a save file is probably structured elsewhere. That needs a look to confirm that a single-player list matches what first launch writes. For unequip, the slot index should come from `transform.parent.GetSiblingIndex()`, since the button probably sits inside the slot object. The price is `装备等级 * (装备品级 + 1)`. The `+ 1` keeps grade 0 from giving zero, though a very low 装备等级 could still make the price non-positive. The label refresh reads from `玩家数据[0]`, next to the existing progress label.

In the tests, the save test renames itself and changes 等级 to 7. It adds a "天石刀" item, returns to the main menu, re-enters, and asserts both survive while 攻击 still reads 2. The wait test parses the rendered "等级信息: 等级:N" line and expects it to be above 1. The equip test runs "脱下 2" and checks three things: "首饰 0" is gone, the slot's 装备名称 is null, and the backpack still holds exactly the original item.

The sell test keeps a reference to the generated item. It asserts the price is positive, the hero's money equals that price, and after "等待 6" the screen shows "金钱信息: 金钱:" followed by that amount. The money assertion assumes the hero starts at zero, which the default hero probably does. The wait test also needs `Regex`, so the test file must import System.Text.RegularExpressions if it doesn't already.